The unit model lookup needs to keep working with the enum's actor member now spelled Acotr. Actor units must still resolve their model through the actor table. The code must compile, and every unit type must still load the right model.

Both model-lookup paths in this file switch on unitAssetType. For the actor member they read DB.Get<ActorDB>(id).asset. For Monster they use their own lookup. Any other type leaves modelId at 0. The actor member in UnitAssetType is being spelled Acotr, and that change probably reaches the enum and other callers in the same pass. Why that spelling was chosen is unclear. Once it lands, these two case labels no longer name a real member, so the file stops compiling.

The fix is to point both case labels at the new member name and leave the branch bodies alone. I'm not adding an alias or going back to the old name, because that would leave two names for one value. I still need to search the rest of the project for other uses of the old name, including serialized or config values that store it as text. A test should check that an actor-typed unit still resolves its model through ActorDB, and that monsters still resolve through their own lookup.